In the test scene, the farm's bridge is created already repaired. The journey test has to force it broken by setting `currentLevel` to 0 and opening the repair panel directly. The bridge should start broken, as players see it, so the repair can be driven through the real tap-on-ruin flow.

The scene-building helper in `Scenes` makes "Buildings/Bridge" with a `Bridge` component and leaves its initial level at the default. That default probably counts as built, so the bridge is already repaired when the world starts. The test works around this by poking `currentLevel = 0` and calling `ShowPanel<AbandonedBuildingPanel>` itself. That skips the path a player actually takes: tapping the `AbandonedBuilding` ruin under the bridge.

I'll set the private `_initialLevel` field on `Building` to 0, through reflection on the `Bridge` component of the object that `Make` returns, so the bridge comes up broken from the start. I'd rather not add a public setter just for the test harness. The reflection lookup must use NonPublic|Instance flags and the declaring type `Building`. If the field is renamed, `GetField` returns null and setup fails loudly. The test should then assert `IsRepaired()` is false at first, and open the panel through the child `AbandonedBuilding.OnClick`. It should press "RepairButton", and check both the repaired state and the coin deduction from `GetRepairPrice()`.